The code that saves a package into the repository's XML lists repeats the same step in two places. Before writing, it drops any existing entries of one tag whose name attribute matches the package name. One copy handles module entries; the other handles package entries in the firmware list. The two copies are identical apart from the tag, so any fix to how stale entries are found or removed has to be made twice and can easily drift. I want this logic in one place, with no change to what ends up in the saved documents.

Today, in the module-list save path, the code walks `clsRoot.SelectNodes(MTPackageManager.cMODULE_TAG)`. For each node it reads the `cXML_ATB_NAME` attribute and calls `clsRoot.RemoveChild` when the attribute's value equals `clsPackage.strName`. It then appends the package's modules. The firmware-list path, whose document root is `cXML_FIRMWARE_LIST_ROOT`, does the same thing with `cPACKAGE_TAG`. The only difference is the tag string, so the duplication comes from copy-paste, not from any real difference in behaviour.

I'll move the loop into a private static helper next to `getListFilePath` and `createDocument`. It takes the root element, the tag and the name, and both save paths call it. I'm keeping the body exactly as it is, and not switching to something like an XPath predicate on the name attribute. That means nodes without a name attribute are still skipped, every matching node is still removed (not just the first), and the match is still an exact, case-sensitive string comparison. Rewriting the selection would risk subtle differences, such as quoting names that contain apostrophes. Keeping it identical makes this a pure refactor. Because `SelectNodes` only matches direct children by tag, passing `clsRoot` as the parent for `RemoveChild` stays valid. I'm doing the same kind of consolidation for the profile write and delete commands in the repository code, so this fits that cleanup.

A test should save a package twice and check that its entries in both documents are replaced, not duplicated. It should also check that entries with other names are left alone, and that an entry without a name attribute survives.